The communication business object no longer matches the current framework, and HART channel scanning does not work. The code still uses old enum member names: the Good and Bad status types on HartTransactionResponse, and the old messaging and progress-information states. StartScan also has no working sequence behind it. I want this file to build against the current framework. A scan request should be accepted right away, show progress for the scanned channel, and end with a finished notification. That notification carries the found devices, or the error if the scan fails. The scanned channel's entries in the device lists should be replaced with the result.

Today the transaction sequence answers every failure with a HartTransactionResponse whose status type is Bad, and every success with Good. These cases are an invalid handle, a communication that is not established, an aborted handle and a failed transaction result. The framework now names these CommunicationStatus and CommandResponse, so I map Bad to CommunicationStatus and Good to CommandResponse. The payloads stay as they are: zeros and an empty array on failure, and the command number, communication status, device status and response data on success. The messaging state Visible becomes ShowErrorMessageRequest. The progress states Create, Update and Close become CreateProgressRequest, UpdateProgressRequest and CloseProgressRequest. Sibling files in the functionality managers get the same kind of renaming.

CommunicationErrorException now exists in both the transaction-management and the scanning namespaces. The transaction paths need the first one, so I add a using alias for it. The scan failure path spells out the scanning one in full, so the two cannot be confused. I also import the HART scanning service-data namespace for HartScanningHandle and the found-device types.

The main gap is StartScan. It has a proxy, but probably nothing for it to run. I write Sequence_StartScanRequest_Impl in the same resumable style as the other sequences. It has the diagnostic-thread prologue and positions 0 through 4, and anything above 4 throws ExecutionFinishedException. Its locals are seqWait, handleRequestId, transactionData, scanningHandle and foundDevices. They are pushed in that order after each yield and popped in reverse on resume. The diagnostic-thread copy reads them from the peeked array by those same indices. If that order drifts, the resumed sequence casts the wrong object, so I check it carefully. requestId and parameters go back into SequenceParameters.

The flow runs like this. Position 0 creates the communication if needed. Position 1 builds the scanning handle and the wait event, and registers the request with LifeTimeManagement. It also stores TransactionData with a progress handle named after the channel identifier, and opens progress. It then replies with OnStartScanResponse at once, before calling ProxyContainer.StartScanRequest. I answer immediately rather than after the scan because the framework reports results through the finished notification. The gateway's progress notifications find their handle in the transaction data, not in the start response. Position 2 re-queues the lifetime entry and synchronizes the request with the application server. Position 3 closes progress, takes the transaction data out of the collection and, on success, walks the ArrayList of HartDeviceInformation. For each device it fills a DeviceBaseCollection for UpdateDevicesList and a HartFoundDevicesInformation for the client. The list write then resumes the sequence at position 4.

After that, the notification depends only on foundDevices. If it is set, the client gets a success notification with the devices. If not, the result code is logged and a scanning CommunicationErrorException carries the error message, with no devices. The communication is released either way, through DestroyCommunication with the current connection-handle count. I cast parameters to HartScanParameters in several places. A non-HART parameter would fail there, which I accept because this DTM only handles HART. Other touched code, such as the callbacks now taking int arrays and the connection-state renames, lives in other files.

Tests should cover four things. A successful scan sends the start response with a handle, then a finished notification with the same handle and one found device per returned entry, and updates the device list for that channel. A failed scan result leads to an error notification with null devices and no list update. Each transaction failure path reports CommunicationStatus, and success reports CommandResponse with the device's status bytes. Progress is opened and closed for the scanned channel.